The game-reading code works but is harder to follow than it should be. The nested helper that builds the tactic slot paths is called `Target`, which says nothing about what it does and reads oddly next to the "dev target" log. A bare numeric field id is buried in the id lookup. The team-logging loop keeps a pointless copy of its loop variable. I want these tidied so the code reads plainly, with no change in behaviour, log text or values read.

The nested static class `Target` holds one method, `Paths(players, tactic, scope)`. It sets up each slot's nodes and returns the two paths read per slot, in and out of possession. The name points to nothing in particular, and this file also logs "[Training] dev target", so the two are easy to confuse. I'll rename it `SlotNodes`, because that matches what it holds. The other call site, in the tactic reader in the other file, has to change with it. The id lookup at the end compares `id[i].ID` against the literal 1685218662u. I'll give it a name, `PersonNumberField`, defined with exactly that value so the match is unchanged. The other file uses the same literal bare, and it will become `PersonIdField` there. Those two should probably become one constant, which I still need to check. In the team-logging loop, `TeamFacts current = team;` is a leftover guard against closure capture. In C# each foreach iteration gets a fresh variable, so the `Calendar` callback can capture `team` directly.

All of this is renaming, and nothing should behave differently. A test should pin down three things. The slot paths for a given tactic and scope must be identical before and after. The id lookup must return the same value for a reference whose entry has that id, and 0 when the reference is null or nothing matches. With several teams, each log line must still pair the right team's name, first-team flag and ids with its own calendar ids.